The FeatureSuppressionTypes enum carries a long tail of alias names that share values with the real features. Examples are DeliveryTabAndGroup, ProductionTabAndGroup, CommunicateExporting, Calendar, ReportGroup and StructureDelivery. Each one is another spelling, ribbon tab or tree node name for a feature that already has a proper name. Having several names per bit makes the mappings hard to read and audit, and invites a new alias to be mapped to the wrong feature. The projects shell, the admin screens, the job creator and the tree view models should all refer to each feature by its single canonical name, and the aliases should be gone.

In the projects shell controller, the dictionary of suppressible features maps type names and GroupType strings to alias members. CommunicateGroup goes to CommunicateExporting. The project and structure delivery groups and Invoice go to DeliveryTabAndGroup. Package goes to PackageTabAndGroup, and the two production group types go to ProductionTabAndGroup. SchedulingDetailsGridUC goes to SchedulingTab, TrackingTab to TrackingTab, ReportGroup to ReportsTabAndGroup, and SupplierGroup to ProductionPackTabGroup. Each alias is defined in the enum as equal to a canonical member, so the runtime values are already the canonical bits. The aliases only add names.

The work is to delete the alias block from the enum and rewrite every use to the canonical member the alias equals. In this file the targets are Communication, DeliveryGroups, Packaging, ProductionGroups, Scheduling, TrackingPoints, ReportGroups and SupplierGroups. The targets must come from the enum's own definitions, not be guessed from the names. ProductionPackTabGroup, for instance, means SupplierGroups and not a production feature. The dictionary keys stay as they are. Several keys mapping to one value, such as the three delivery-related keys to DeliveryGroups, still works because the comment's uniqueness rule applies to keys, not values.

Other callers need the same treatment. The admin screen's ReportGroup and Calendar become ReportGroups and Scheduling. The job creator's singular ProductionGroup, DeliveryGroup, InvoiceGroup and SupplierGroup become the plural forms. In the tree view, StructureDelivery, OrderTransactions and PurchaseOrder become DeliveryGroups, InvoiceGroups and SupplierGroups, and ProductionGroupReportGroups becomes ReportGroups. Quote and SalesOrderDelivered keep their own names. The enum comments that describe the aliases need rewording too.

Some removed aliases have no use in the places I have already rewritten, for example CanNotSuppress, ShouldSuppressAggregates, DeliveryCharge, HideDeliveryCostCategory, DatePreviewWarning and SortMcpIncludeWorkUnitMarkup. Their call sites still need a look, and the compiler will flag any I miss. CanNotSuppress equals None, so any use has to become None. A possible source of trouble is any code that persisted or parsed these names as strings, such as Enum.Parse or ToString on a settings value. With aliases, ToString on a shared value could return either name, so switching to one canonical name may change stored text. That still needs checking.

Because the numeric values do not move, a test should pin down that each dictionary key in the projects shell resolves to the same long value as before. For example, GroupType.Invoice's key must map to the DeliveryGroups bit, and SupplierGroup's to the SupplierGroups bit. The tree view's delivery group switch should still return Quote for QuoteDelivery and still throw NotSupportedException for unsupported types.